The launcher form's designer code has untidy comments. One word in the summary for InitializeComponent begins with a lookalike of the letter "c", which breaks searches. The LauncherForm section markers carry stray apostrophes. Both should be plain, consistent comments.

The summary above InitializeComponent spells "сondition" with a first character that looks like a Latin c but is not. Searching for the word misses it, and some editors flag it. The section header before the form-level settings (AutoScaleDimensions, AutoScaleMode, BackColor) is written as "//'" lines wrapped around "LauncherForm". The apostrophes add nothing in C#, and the header does not match the usual three-line designer block. I am only rewriting comments: the word gets an ordinary "c", and the block becomes empty "//" lines around "// LauncherForm". No statement or event hookup changes, including the labelCategoryNext handlers.

This belongs to a wider comment cleanup. The item name field's doc comments call it an item ID when it holds the name. The generated resource accessors have a stray ":(500)" prefix in their summaries. Those need the same light touch. Since nothing runs differently, there is no behaviour to test. The checks are that the project still builds and the designer still opens the form. A scan for non-ASCII lookalike letters in comments would probably also be worthwhile.